History entries for an entity can carry only their fixed fields: key, date, operation, version, user and knowledge base. Callers need to attach further named values to an entry without those values leaking into its serialized text. They also need a way to duplicate an entry, extra values included.

Right now an EntityHistory holds _key, mLastChange, mOperation, Version, mUserName, EntryId and _currentKB. There is nowhere to hang extra per-entry data. Subclasses that want to derive an entry from an existing one have to copy each field by hand. I'm adding a lazily created Attributes bag backed by m_Attributes, so entries that never use it allocate nothing. Adding more fixed fields would grow the serialized form, and the extra values must stay out of it. I'm also adding a protected copy constructor that copies every field. It copies attributes only when the source has already created them, so the copy doesn't allocate an empty bag needlessly.

EntityHistoryAttributes and its CopyFrom still need writing. CopyFrom should copy the values rather than share the instance, so changing the copy doesn't alter the original. I also need to check that the existing serialization really does ignore Attributes. Tests should pin down three things. A copy has equal fields and independent attributes. A source with no attributes gives a copy whose bag starts empty. The serialized text doesn't change when attributes are set.